When a trial-expired account views the assets list, the scan button shows up greyed out. A list tap on such an account simply does nothing. The scan button should behave the same way: look like a normal button, and leave the user on the Fleet page when tapped, without opening the scanner. The map tools panel on the trail view also needs coverage.

Today `ScanCommand` passes `() => !SubscriptionDisabled` as its can-execute predicate, so the bound `scanButton` renders with enabled=false. The list tap works differently: it quietly ignores selection while the subscription is disabled. The doc comment already says scanning should work "like a list tap", so the disabled look is the odd one out. A can-execute predicate also only refreshes when someone raises CanExecuteChanged after `SubscriptionDisabled` changes, so it can probably go stale. I'll drop the predicate and return early inside the async body when `SubscriptionDisabled` is true. The guard must run before `IBarcodeScanner.ScanContinuouslyAsync` so the camera never opens. Other screens that bind `ScanCommand` still need a look.

The test should no longer assert the disabled state. It should tap the list item, then tap `scanButton`, and check that the page title is still "Fleet". That pins down that nothing navigates and no scanner appears.

Separately, I'll extend the trail test to open the map tools from `appbarButtonRight1` and pick the satellite toggle. Then it toggles the registration number, speed and fleet number boxes. It should assert that satellite and Speed end up checked and that Fleet number ends up unchecked.